Two places in the code build guitar neck fret positions from a table of pixel gaps between frets. They give that table unclear, inconsistent names (nDist2 in one, nadx2 in the other). The table should carry one clear, matching name in both places, so readers can see they play the same role.

In this file the constructor sets DisableMouseClick and ShowEnharmonic, declares an int array nDist2 of per-fret gaps, gets neckInfo from a new Guitar, and for each fret after the first sets neckInfo[s, f].x to the previous fret's x plus nDist2[f]. The other file does the same with an array called nadx2, and its comment says it holds the horizontal space between frets. The "2" suffix suggests a second variant of the table, but there is no first one in these lines. So the name only gets in the way. I am choosing nDist, a short name that says "distance", for both places.

This is a pure rename. The array values, the indexing and the loop logic all stay the same, so the computed x positions cannot move. In the other file, the comment that mentions the table by name needs to change as well. I should search for any other use of nDist2 before dropping it. No new test is needed; existing position checks should still pass unchanged.